The update transport can be built in two ways: a public constructor that sets up its own connection handler with automatic redirects and cookies turned off, and an internal one that accepts any message handler. I want only one way to build it, so every transport always uses those fixed network settings and nothing in the project can hand it a differently behaving handler. The tests should then check the behaviour that still needs no network: plain-HTTP addresses are rejected before any ticket is requested, and a refused ticket stops the download before any request is sent.

Today `HttpsUpdateTransport` has a public constructor that takes only the ticket function and chains to an internal constructor with a `SocketsHttpHandler` that has `AllowAutoRedirect = false` and `UseCookies = false`. The internal constructor accepts any `HttpMessageHandler` and wraps it in an `HttpClient` with a 30-second timeout. Its doc comment calls the handler the network seam and says the redirect and status checks in `Open` do not rely on it. The test class uses that seam through a private `Handler` type that records each request and returns a canned response. The test checks the bearer header, maps a 302 to "download_redirect" and a 403 to "download_ticket_refused", and counts ticket calls against sent requests.

I am going to fold the two constructors into one public constructor that always builds the `SocketsHttpHandler` itself. That leaves a single construction path with fixed handler settings. I could keep the seam and mark it test-only, but while it exists any internal caller can pass a handler that follows redirects or keeps cookies, and the type cannot prevent that. I keep the ticket null check, the timeout and its comment as they are, and I do not touch `Open`. Before I remove the internal constructor I need to search the project for other callers and check whether an internals-visible attribute was there only for this test.

Removing the seam costs coverage. Without a handler to inject, the test can no longer check the bearer header or the 302 and 403 mappings without real network traffic. I accept that loss here. Those checks in `Open` probably still deserve coverage somewhere that does not need this constructor, and I need to look at what other tests already cover them. The private `Handler` class in the test file then has no users, so it goes.

The new test should need no network at all. I give the transport a ticket function that records each URI it is asked about and always fails with "download_authorization_denied". Opening a plain-HTTP address must throw `InvalidDataException` with the message "https_url" and leave the recorded list empty, which shows the scheme check runs before any ticket is requested. Opening an HTTPS address must surface the ticket's own exception message unchanged and leave exactly one entry in the list. Because the ticket fails, no request is ever sent, so the real handler never opens a connection and the test stays deterministic. I rename the test to match what it now checks, since it no longer checks redirects.